When the player charges and releases magic with the ice or thunder sword, only the sword's charge-swing animation plays and nothing is fired. The tutorial shows ice magic loosing arrows from a bow and thunder magic throwing a bolt from a spear, but in real play the player gets no such shot. Gimmicks that react to those elements, such as the thunder switch, can then only be worked by bullets spawned by hand. Released ice and thunder magic should raise and fire the bow or spear as the tutorial does, while fire and the other elements keep the sword swing.

Today, when a charge completes, the player controller sets ChargeCheck, plays the charge SE and attaches the aura effect. On release it sets AttackCharge and Attacking, changes the animation speed, calls m_animation.ChargeAttack(true) and m_weapon.attackCharge(). That path is the same for every element. The only element-specific step is that ice's charged slash uses the sword's hit. Ice and thunder never produce a projectile, so the player's own magic cannot reach anything at range.

The tutorial already shows what these elements should do: it readies a bow or a spear and shoots. The controller has none of that. I'll add a small predicate, isSubWeaponMagic, that is true for Ice or Thunder, and branch on it at two points. When the charge completes, the player enters the SubWeapon state. The sword is hidden, and either the bow with its arrows or the spear is shown, with BowReady or SpearReady driving the pose. On release, ice and thunder call shotSubWeapon instead of the sword's ChargeAttack animation. m_weapon.attackCharge() still runs for every element. I could try to call into the tutorial's routines instead, but the shot belongs to the player's own attack flow and its state. A private copy that follows the tutorial's behaviour keeps the controller independent of the tutorial scene.

shotSubWeapon moves to SubWeaponEnd and plays BowAttack or SpearAttack. It leaves the bow visible for ice but hides the arrows and spear. It builds one BulletManager.Data aimed at enemies, owned by this object, with GetMagicAttack() as its attack. For ice, it places m_arrowTarget 10 units ahead in m_dir and fires three parabolic 9502 arrows at a 45° angle and speed 10 from the arrow hand point. They aim at the target and at 2 units either side of it, and MAGICAL_ICE plays. For thunder, one horizontal 9504 bullet at speed 20 leaves the spear point, and MAGICAL_THUNDER plays. The rotation faces m_dir, so a shot to the left mirrors correctly. The shot and target transforms have to be looked up when the player is set up, from Player/ShotSpearTarget, Player/ShotArrowTarget and ArrowTarget. The test fixture should give the two shot points a position ahead of the body so bullets don't spawn inside the player.

Cleanup is the edge case that matters most. endAttackAll currently resets only the normal and charge animations and the normal-attack state. If an attack is cut short, for example by damage while the bow is up, the sub-weapon pose and state would stick, and the sword would stay hidden. So endAttackAll also has to call SubAttackAnimaDown and RemoveSublAttackState, and restore the visible weapons with the sword shown only if m_activeWeapon is set. IsNowMagicalAnimation should also report true while a sub-weapon state is active, via IsNowMagcalActionState. Callers that wait out magic then treat the bow and spear pose like the charge animation.

Elsewhere, the common test bullets need real elements. 9502 should be ice and parabolic, 9504 thunder and 9505 fire. The gimmick tests can then drop their hand-made Shoot helper and the ElementBullet override, and take the element's sword through a drop. BattleTests' element-free helper bullet should move to 9503 so it doesn't carry fire.

Tests should pin down several things. Releasing a charged ice attack creates three bullets spread around a point ahead of the player. Thunder creates one horizontal bullet that works the switch gimmick. Fire still swings the sword. After the attack ends, the bow, arrows and spear are hidden and the sword's visibility matches whether a weapon is held.